When the calculation grid rows are collected into the array, each array entry gets the row tag and settlement value (清算値) from the wrong sheet row. It reads one row above where it should, so data is shifted. Each array slot should take its tag and 清算値 from the sheet row it actually corresponds to, so saved values line up with what the user sees.

The loop runs r from 0 up to arr.GetLength(0) and, for each r, reads sheet.Cells[r, 0].Tag and sheet.Cells[r, 4].Data. When the tag is a 計算実行GridRowTag with non-null Data, it sets that row's 清算値 from column 4 before storing the tag in arr[r, 0]. Otherwise it copies the tag as-is. Array index r and sheet row r are treated as the same row. The sheet data probably starts one row below that, likely because of a header row. So arr[r, 0] ends up holding the tag and value of the row above it, and the last data row's information is lost.

The fix is to read sheet row r + 1 everywhere in the loop: the tag lookup, the 清算値 read, and both fallback tag copies. That keeps them consistent. I keep the array indexing at r rather than changing the loop bounds, because arr's size drives the iteration. I still need to check that the sheet has at least arr.GetLength(0) + 1 rows so that r + 1 stays in range. A test should confirm that arr[0, 0] carries the first data row's tag and its column-4 value.